The scrolling water misbehaves. When the camera travels sideways, the water groups are not reliably moved ahead at the right moment. When a deep hook descends, the deep rows of tiles are moved more than once, or at the wrong time. The water should stay continuous around the camera. Each group should be moved 28 ahead once. Each deep row should move down once per pass and come back when reeling in.

The camera carries four trigger edges built with Edge. Top and bottom sit at y ±6 and are 4 wide and 0.2 tall. Left and right sit at x ±13 and are 1 by 12. The layout comment says the edges should meet a group's surface tile at its centre. At 4 wide, the top and bottom edges are probably not meeting a single tile centre. They likely span far enough to touch neighbouring tiles, so one pass can push a row down twice. I want them thin, 0.2 by 0.2, so a tile registers only when its centre crosses. I also want them out at ±7.5. The rows lie 2 apart at even heights, so at ±6 an edge probably sits level with a row when the camera rests, and 7.5 avoids that. The side edges move out to ±15 so a group is moved as the camera nears it, probably not too early. The groups are 14 apart, and I need to confirm the new timing against that.

The collider scripts themselves stay as they are. A test should run the camera left and pin WaterGroup1 at -28 and WaterGroup0 at -14, with the camera between -22 and -16. A second test should hook deep and check row F moves down once and row E twice. It should also check that reeling brings row E back up.